Callers of the card game object's show/hide, movement, rotation and card-picker sync methods must spell out every boolean, even when they almost always pass the same value. This clutters call sites and invites mistakes. Those trailing flags should take their usual value by default, so common calls can be shorter. Every call that passes the flags explicitly must keep working unchanged.

In cCard_GameObject, animation_Hide, movement_GoTo, rotation_Set and syncToCard_FromCardPicker all end in boolean parameters with no default, so every caller has to supply them. I want each trailing flag to default to its usual case. That means setState_NotPartOfGame = true for animation_Hide, immediately = false for movement_GoTo and rotation_Set, and showCrossCantSelect = false for the picker sync. I'll do the same in the related classes that change alongside this one, such as cCardTurnCursor and cCardBattleMarker_GameObject. I'm choosing optional parameters over new overloads because overloads would double the number of methods and split the documentation. The existing summary on rotation_Set, which describes the non-immediate wobble, still matches a default of false.

Only trailing parameters can be given defaults. animation_Hide's first flag, immediately, stays required, so callers can't drop it and accidentally get the wrong default. Existing calls that pass every argument compile and behave the same, so for now nothing else has to change. Later, call sites can drop arguments that repeat a default. A test should check that calling each method without the optional flags matches calling it with the default passed explicitly. For example, rotation_Set(x) should still produce the wobble, and animation_Hide(false) should still set the not-part-of-game state.